An extended-property table knows only its logical name, physical table and key field. It cannot tell which columns it has or what they are called on screen. Batch modifications of extended properties need this. Their items are written with display names such as "学历等级" and must be matched to real columns like edu_degree_level. Columns that are not registered should be rejected. The table should therefore offer the columns registered for it in the field dictionary, each with its column name and display name.

Today the ExtTable constructor reads the physical table name and key field, then closes the reader, and nothing more. The Field class in this namespace is a thin wrapper over DataField and holds only a field and table name. The FieldDictionary table already has field_name, table_name and field_desc, so the display names exist but nothing loads them for an extended table. I'll have the constructor run a second query on FieldDictionary filtered by table_name equal to the physical table name. It builds one Field per row and keeps them in a typed collection on the table. Field gains a second constructor that takes a description. It also gains Name and Desc read-only properties, so callers such as the per-employee property code can map a key to a column by either name. I prefer a typed CollectionBase over an untyped list because callers index and count it directly.

Edge cases: field_desc may be NULL, and then Desc should fall back to the field name so a lookup by column name still works. A table with no dictionary rows simply gets an empty collection. The description also defaults to empty for the old constructor. The example and test data need dictionary rows for EmpDegree. A test should check that a display name resolves and that an unregistered name makes the batch fail.